Reading rows from the client's Firebird database is unreliable when several reads run at once with different date or decimal formats. The date and decimal parsing is installed process-wide, so one read's format can be swapped out while another read is still mapping its rows, and dates or amounts come back wrong or fail to parse. Every read should parse with the format it was asked for, even when reads overlap.

Right now ReadDataFromDatabaseAsync removes the Dapper type map for DateTime, adds a DateTimeHandler built from the caller's dateFormat, and probably does the same for decimals with the separator. It then runs the query. Dapper's SqlMapper handlers are global, and the existing comment already admits that concurrent calls with different formats will interfere. A second call can replace the handler between the first call's setup and its row mapping. Passing a format per query would be cleaner, but Dapper's type handler model doesn't allow that. So the fix is to serialize the reads: each one installs its handlers and finishes mapping before the next read can touch them.

I'll add a static SemaphoreSlim(1, 1). It has to be static, not an instance field, because the handlers are process-wide and there may be more than one service instance. I'll await WaitAsync() before the handlers are swapped, because a lock statement can't hold across an await. I'll release it in a finally block so the semaphore is freed on every path, including the path that catches an exception and returns a Failure with ex.ToString(). Otherwise one failed query would block every later read. The cost is that reads can no longer run in parallel, which seems acceptable. Other Dapper queries outside this method still see whichever handler was installed last; that probably still needs a look. A test should run two overlapping reads with different formats and check that each parses correctly.